In the plane list's missile upgrade panel, the upgrade preview bars for attack, area and frequency show the missile's current stats instead of the next level's. Players cannot see what an upgrade gives them before spending diamonds. The bars should show the stats they would get.

In the branch where an upgrade is still available, the code fills MissileLastLevel_A, MissileLastLevel_R and MissileLastLevel_F from MissileNowData's ATK, AOE and Frequency. In that same branch, MissileUpDiam is taken from MissileUpData.Diamonds. So the cost comes from the next level's data, but the preview bars come from the current level's. That mismatch is the bug: the "last level" bars should describe the level being bought. The other branch, which sets MissileUpDiam to 0 and is probably the max-level case, is left untouched.

The fix is to read ATK, AOE and Frequency from MissileUpData, the same record the diamond cost already uses. I keep the existing scaling: divide by 100f for attack and area, and by 1f for frequency. I will not rethink those ranges here. A test should pin down that, at a non-max level, each bar equals the next level's value over its divisor, and that this differs from the current level's value.